The older balance demos, the ball-throw demo and the balance statistics benchmark, cannot be opened from the scene list by name. That leaves them unreachable from the command-line player and from automated tests. I want both available as named scenes, built on a character whose optimizer is running and that carries the same set of motion goals the demos always used. The statistics scene should finish within a minute or two instead of running for a long benchmark, so it can serve as a quick check. Its output must land in its own timestamped folder on any operating system, not just on Windows.

The scene table maps names to builder methods, such as "Twister" for TwisterScene, and each builder places the character and the camera. Nothing in the table covers the BalanceDemo or BalanceDemoStatistics behaviours, so the only way to see them is to assemble a scene by hand. Both demos need the same character, so I will write one shared helper that builds it and returns its MotionOptimizer. It sets paused and physicsPaused to false and adds FeatureExtractor, MotionGoalBalanceInPose and MotionGoalBalance2 (both reading standing_pose.txt), MotionGoalMinFMax with four equal category weights, MotionGoalSmoothness, MotionGoalAvoidDamage and MotionGoalCombinerBalanceDemo4. It also adds a camera that follows the hips through BalanceDemoCamera.

The main trap is ordering. A loaded scene has its serialized fields in place before Awake runs, but AddComponent runs Awake right away. So I deactivate the character while I add components and set fields, and reactivate it only after the last one is in place. The two scene builders then add a BalanceDemo or BalanceDemoStatistics object whose targetCharacter is that character. For statistics I use 2 iterations of duration 40 with an early exit at frame 35. That is short enough to run, although how those numbers become wall-clock time still needs checking against BalanceDemoStatistics.

Other files have to change as well. BalanceDemo should hand its onBetweenOptimizerFrames callback to optimizer.betweenFrames. BalanceDemoStatistics builds its log folder with a hard-coded backslash, which breaks off Windows, so it should use Path.DirectorySeparatorChar. The player program should call Environment.Exit after quitting, because the optimizers' worker threads would otherwise probably keep the process alive.

The tests should pin down several things. The character must stay standing, with the hips above 0.8 after 3 seconds. Pressing Return must fire a single ball that comes within 0.4 of a bone. Holding Alt while pressing Space must start throwing balls. Reset must bring the hips back to the first pose. For statistics, run it in a temporary working directory and check that exactly one statistics_* folder appears and no loose files sit beside it. Inside that folder, the log header and the rows for the 5- and 10-sample settings should be present, along with statistics-1.csv.